This code is hard to read in a few small places. In CheckCalibrationDate, the flag that records whether the calibration date is still valid is named lowerDate, which suggests the opposite of what it holds. A redundant cast also clutters the message check. Tidy these up so the code says what it means, with behaviour unchanged.

In CheckCalibrationDate the boolean is true when dateToCompare is equal to or later than DateTime.Now. That is exactly the case the comment calls valid: the text goes green and the method returns true. The name lowerDate reads as if the date were earlier than now, so anyone scanning the colour ternary or the return has to re-derive the meaning. Renaming it to dateIsValid matches the comment, the green/red choice and the return value. It is a purely local rename, so no callers are affected. The MinValue handling stays as it is: "0001-01-01" still shows as question marks and, being in the past, in red.

In the message check, Marshal.ReadInt32 already returns an int, so the (int) cast on it adds nothing. The cast on m.WParam stays, since that is an IntPtr. This is the same cleanup as dropping needless casts and conversions elsewhere. No tests should change. If one exists, it should still confirm green and true for a future date and red and false for a past date.